When saving a gift card operation hits a transaction failure, the code retries the save once. If that retry also throws, the exception escapes to the caller instead of being logged and turned into the usual "unsuccessful insert/update" error. A failed retry should come back like any other failed save.

In the catch block, the exception is logged with LogEvent.AppendError. If its type is exactly TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, the method calls _addOrUpdate again with the same arguments and returns what that call returns. Nothing guards that call. A second transaction failure, or any other exception from it, goes up the stack unlogged, and the caller never gets the error list it expects. I keep the single retry and wrap only that call in its own try/catch. If it succeeds, its result is returned as before. If it throws, I log that exception too.

In that case I reset err to a new List<ErrorCode> and then fall through to the existing code. That adds the Unsuccessful_Operation_Insert or Unsuccessful_Operation_Update code based on mode, so the caller sees one clean failure entry and not whatever err held earlier. I deliberately do not loop or recurse into further retries. The type checks stay exact matches on GetType(), so subclasses are still not retried.

A test should make the first attempt throw a TransactionAbortedException and the retry throw as well. It should then check that no exception escapes, that both errors are logged, and that the result holds only the insert or update failure code.